Deleting a thread in the Report Myself screens always reports failure to whoever awaits `DeleteThreadAPICalling`, even when the thread was actually deleted. Callers need a true result when the delete really succeeds, so they can react correctly and not treat a successful delete as an error.

Right now `DeleteThreadAPICalling` declares `Finalresult` as false and never assigns it again, so it returns false on every path. That includes the success branch, which navigates to `ReportMyself_todayViewModel` and shows "Thread Deleted Successfully...". The old comment even admits that callers get false after a successful delete. The cause is plain: nothing in the success branch ever sets the flag.

The smallest correct fix is to set `Finalresult = true` inside that success branch, the one reached only when both the server and the local delete succeed. I put it before the navigation and the message so it is already set whatever those calls do. The no-internet path and the failure paths keep returning false. I'll also update the comment. Callers that probably worked around the old always-false result still need a look. A test should show true on a full success and false when there is no connection or when either delete fails.